Creating a key applies its size limit to the wrong unit. The caller passes the key size in bytes, but the check treats that number as kilobytes and compares the resulting byte count against 1 to 16384. As a result, normal key sizes are refused. The allowed range should mean 1 to 16384 megabytes, and the check should be in step with the storage conversion utilities.

Right now `Create` calls `StorageConverter.Convert(Differential.KB, KeySize, StorageBase.B)`. That multiplies the byte count by 1024 and compares the product against the inclusive range 1 to 16384. The intent is clearly a range in megabytes, since 16384 bytes is far too small a ceiling for a pad. The converter now works from `Differential` and `StorageBase`, and neither has a `KB` member, only byte and megabyte aliases. So I'll convert from `Differential.B` to `StorageBase.MB`, which divides by 1024 squared. I'll also fix the comment to say the input is bytes. The display converter elsewhere is being flipped to the same Byte-to-Megabyte direction, so both places read sizes consistently.

The `(int)` cast truncates, so anything under one full megabyte becomes 0 and is rejected before any progress state or files are touched. That behaviour is worth pinning in a test, alongside exactly 1 MB and exactly 16384 MB being accepted. The `Pads` using appears unused in this file now, so I'll drop it, after checking that the build still compiles.